The FT232H EEPROM code mixes up the two I/O groups' drive-strength fields in word 0x06. The AD group's drive is read from and written to bits 4-5, and the AC group's to bits 0-1. That is the wrong way round, because the AD group owns the low bits (A_DRIVE_CURRENT). As a result, setting AD to 16mA in the tool actually programs the AC pins, and reading a real chip reports the two groups swapped. Each group's drive value should round-trip through its own bits so the tool matches the hardware.

When the code parses word 0x06, it currently takes the AD-group drive index as (word >> 4) & 3 and the AC-group index as word & 3. When it builds the EEPROM image, it ORs the AD drive in shifted left by 4 and the AC drive in unshifted. The neighbouring flags show this layout is inconsistent. A_FAST_SLEW and C_FAST_SLEW are named per group, and the comment already says bits 6 and 7 carry the AC group's slew and Schmitt flags. That makes bits 4-5 the AC drive field and bits 0-1 the AD drive field. The two drive fields are simply crossed, and the existing comments and example (0x0025) describe the wrong assignment.

I want to fix this by using the A_DRIVE_CURRENT and C_DRIVE_CURRENT masks instead of the bare literals. AD becomes word & A_DRIVE_CURRENT. AC becomes (word & C_DRIVE_CURRENT) >> 4. That ties the parsing to the named layout, so the bits can't silently drift apart from the masks again. I'm assuming A_DRIVE_CURRENT covers bits 0-1 and C_DRIVE_CURRENT covers bits 4-5, and I should check their values before relying on them. On the write side, the AD drive goes in unshifted and the AC drive goes in shifted by 4. The worked example in the comments needs rewriting: 0x0025 now means AD 8mA with slow slew, plus AC 12mA.

Both the parse and build paths have to change together. Flipping only one would break round-tripping, and today's bug survives a round trip only because both sides are equally wrong. After masking, each index is at most 3, so the existing drive < 4 guard and the fallback to 0 for unknown strings still hold. The slew and Schmitt handling is out of scope here.

A test should set only Group_AD.Drive to "16mA" and build the image. It should then check that (word 6 & 0x0033) equals 0x0003, meaning bits 0-1 are set and bits 4-5 are clear. Next it should parse that image into a fresh FT232H. The AD group should read back as "16mA" and the AC group as "4mA", which proves the groups no longer leak into each other's bits.